The battle-field helper code is hard to read and easy to misuse. Names are misspelled ("TITLE" where "tile" is meant, "Amies" for "armies"), and some are vague, like a pathfinding parameter called "generalSpots" that really holds blocking armies. The grid size (32 by 20) and the 40-unit tile size are typed as bare numbers in several places. These should be fixed so the names say what they mean and the grid and tile sizes come from one named source. Gameplay must not change: the same squares, neighbours and screen positions as today.

Right now the battle-field logic spells several public names wrong. The tile size constant is BATTLEFIELD_TITLE_LENGTH, and the neighbour and range queries are GetDistanceEnemyAmies, GetAroundEnemyAmies, GetAroundFriendAmies and GetConnectFriendAmies, with a private recursive helper _getConnectionFriendAmies whose name doesn't even match its public wrapper. Inside _findingPathForRange, the array of armies that stops movement is called generalSpots. The "already visited" lookup is called checkoutIsHave. None of this is a bug, but every reader has to decode it, and the misspellings spread into callers such as the strategy usability checks, where locals like friendAmyArounds copy the typo.

The bigger problem is the bare numbers. GetTerrainByPoint indexes Terrain with pos.Y * 32 + pos.X, the range-point filter checks x < 32 and y < 20, and GetBattleFieldLocation divides by 40 even though a constant for the tile length already sits at the top of the class. If the grid ever changes size, these spots will silently disagree with each other. I'll use BattleField.WIDTH and BattleField.HEIGHT for the grid and BATTLEFIELD_TILE_LENGTH for both tile conversions, so GetBattleFieldPosition and its inverse can't drift apart. If BattleField doesn't already expose WIDTH and HEIGHT, I need to add them with values 32 and 20. Those values are what keep behaviour the same: for example, (3, 2) must still read Terrain index 67.

I'm renaming instead of adding correctly spelled aliases next to the old names. Keeping both would leave two names for every query and would keep the typos alive in new code. The cost is that every caller has to be updated at the same time. I already know the strategy logic calls GetAroundFriendAmies for the Together, Flame and Flood checks. I'll rename its locals too, to aroundFriendCount and riverFriendCount, so they read as counts. I still need to search the whole project for the other old names, including GetDistanceEnemyAmies, GetAroundEnemyAmies, GetConnectFriendAmies and BATTLEFIELD_TITLE_LENGTH, because anything I miss won't compile. The fight-field logic has the same TITLE typo in FIGHTFIELD_TITLE_LENGTH and a misspelled perferDirection parameter, so I'll fix those in the same pass, and the AI's "rate" variable becomes targetForce since it is a target force, not a rate.

Some things I'm leaving alone on purpose. The offsets 20, 640 and 400 in GetBattleFieldPosition and GetBattleFieldLocation stay literal. They describe where the screen origin sits, not the tile or grid size, and folding them in would be a separate change. The comments that mention the 32x20 grid and the 40-unit tiles still describe the grid and tile sizes correctly, so they can stay. Neither conversion clamps to the grid, and GetTerrainByPoint still does no bounds check; renaming doesn't change that.

For the recursion, only the name changes. _getConnectFriendArmies still seeds the starting army, skips armies already in the list, and the wrapper removes index 0 before returning. _findingPathForRange keeps the same rules. It stops on any square occupied by a blocking army. It re-expands an existing spot only when the new cost is strictly lower. It stops next to an enemy unless the square is the army's own location.

Tests should pin the numbers the change must preserve. GetTerrainByPoint at (3, 2) reads index 67. The range query keeps points inside 0..31 by 0..19 and excludes the centre. GetBattleFieldPosition maps (0, 0) to (-620, 380) and (16, 10) to (20, -20), and GetBattleFieldLocation maps (-620, 380) back to (0, 0). A small connected-friends case with a cycle between neighbours should return each ally once and never the starting army.